StopwatchHelper misbehaves in two ways. When timings are recorded from several threads at once, or imported from another helper, an entry can be counted twice. TotalElapsed can also read a half-updated cache. Separately, GetOrderedOverview and GetChronologicalOverview throw when printing sub-entries for an entry that takes only a small share of the total, for example six equal parallel sections. Recording and merging should add each named entry exactly once and keep totals consistent under concurrency. Both overviews should always render, whatever the proportions, since they are diagnostic output people rely on when profiling.

Recording a title and importing entries from another helper both go through `_timesLookup.AddOrUpdate`. The add callback builds a new Entry and appends it to the ordered list under `_timesLock`, and the update callback changes the existing one. A concurrent dictionary may call these delegates more than once when threads race on the same key, and it only guarantees which value ends up stored. Any side effect inside the callback can therefore repeat. A second append to the list, or a double-counted duration, is exactly that kind of side effect. `TotalElapsed` compares `_cacheVersion` with `_currentVersion`, then writes `_cachedTotal` and the version without any synchronisation, so a reader can pair a stale total with a fresh version.

I could move the list append out of the callbacks, but the callbacks and the list must stay in step, so the simpler route is to take `_timesLock` around the whole `AddOrUpdate` call. With the lock held, no other writer races on the key, and each callback runs once. The inner `lock (_timesLock)` blocks inside the callbacks can stay, because Monitor locks are re-entrant on the same thread. I'll also wrap the `TotalElapsed` check, recompute and return in the same lock, so the cached total and its version always change together.

The overview crash is separate. Both overview builders pad sub-entry prefixes with `subSpaces.PadLeft(spaces - 5, '-')`. `PadLeft` throws on a negative width, and `spaces` is probably derived from the parent's share of the total, so a small share drives it under 5. Clamping with `Math.Max(0, spaces - 5)` keeps the hierarchy dash where there is room and degrades to no padding otherwise. Both the ordered and the chronological builders need the same fix. I should check whether any other width calculation nearby can go negative too.

The test should build a helper with `Verbose` set to Always and add six parallel sections of one second each, each carrying a nested helper. That way no entry reaches a fifth of the total. It should then assert that both overviews render and contain the "of wall time" sub-entry line. The concurrency fix is harder to pin down deterministically. A stress test that records one title from many threads and checks that it appears once in `Times` would help if it stays stable.